The Pirate Bay search adapter no longer builds, because the shared sort-order value for sorting by seeds is now called SortOrder.BySeeders. The adapter should follow that name, so searches that ask for seeders-first ordering still get seed-sorted results from the site.

Right now the adapter builds its query URL with string.Format over QUERYURL, the query, the start page and a sort code. It picks SORT_SEEDS when the requested order equals SortOrder.BySeed and SORT_COMPOSITE for anything else. The sort-order type now names that member BySeeders, and the new tests already call Search with SortOrder.BySeeders. The old reference therefore no longer resolves. The manager test also expects "The Pirate Bay" to be discovered from the search adapters folder, so this adapter has to compile and load.

I could keep an alias for the old name in the enum, but two names for one meaning invites drift. Pointing the comparison at BySeeders is the smaller fix, and the seeds-versus-composite choice stays the same. Any other adapter or caller that still uses BySeed probably needs the same update and is worth a look. A test should check that BySeeders maps to SORT_SEEDS and that every other order falls back to SORT_COMPOSITE.